Building the on-hold summary fails when an account's on-hold entry has no start date. A hold with no start date should be listed as already in effect, with no "FROM" part, showing only its end ("UNTIL …" or "UFN"), in both places that build this summary.

In the loop, I take each account's earliest on-hold by StartDate and build a "FROM MM/dd HH:mm" prefix only when StartDate is after now. StartDate is nullable, and the lifted comparison `null <= DateTime.Now` yields false. So a null start falls into the branch that calls StartDate.Value, which throws. Ordering with OrderBy probably puts null starts first, so such a hold is likely the one picked. The smallest fix is to check for null explicitly and treat it like a start date that has already passed. That produces an empty start string and leaves the EndDate handling unchanged.

The account view model in Dispatch.ViewModels.Account has the same expression and needs the same guard. Tests should cover a null start, a past start, and a future start, each with a null and a non-null end date. They should confirm the null case gives no "FROM" text and does not throw.